Winning a ten daily challenge level does not move the challenge's progress to that level, the way the TLE save follows its own. When the last daily level is attempted and every level-table level is already in the line, drawing a new one fails instead of keeping the line unchanged. Both cases should work.

Today the method that draws a new daily level builds `candidates` from the level table, keeping levels whose file path is not already used. It then indexes `candidates[Random.Range(0, candidates.Count)]` with no check. If every level is already in the line, the list is empty and that index fails. Separately, the level-finished handler ignores `LevelSpecific`, forwards to `levelLines[...].LevelFinished(args)`, and updates the current level. It never records which daily level was played, so `PlayerSave.TenDailyChallengeSave.AttemptedLevelIndex` does not follow it.

I return early when there are no candidates, so the line stays as it is. That seems better than clearing the used set and drawing again. For `TenDailyChallenge` I set `AttemptedLevelIndex` to `args.LevelInfo.Number - 1`, since `Number` looks 1-based. I set it before `UpdateCurrentLevel` so the update sees it. A test should win the second of two daily levels and assert `TenDailyLevelsCompleted` is 1 and the line stays d1, d2.